The skills data file refers to the IxroNia namespace in two inconsistent ways: an alias pointing at Assets.Scripts.IxroNia, and global::IxroNia for the language check. This probably breaks the build or reads poorly now that IxroNia lives elsewhere. Make the file refer to IxroNia consistently so it compiles cleanly and the localized title and description keep working.

Right now the file aliases IxroNia to Assets.Scripts.IxroNia. Yet the Title and Description getters bypass that alias and use global::IxroNia.GameLanguages.Russian to decide between the English and Russian text. The two spellings can't both name the same namespace. Probably the namespace has been moved to a top-level IxroNia as part of the wider project change, which leaves the alias pointing at a namespace that probably no longer exists. The simplest consistent fix is a plain using IxroNia and then writing GameLanguages.Russian directly. That beats keeping the alias and fully qualifying every use.

The language logic stays the same: anything other than Russian still gets TitleEn or DescriptionEn. I need to check that no other type named GameLanguages becomes ambiguous once the namespace is imported. I also need to look at other files that still use the old alias or the Assets.Scripts.IxroNia path. A test should pin that Russian selects TitleRu and DescriptionRu, and that any other language selects the English fields.